When a match stops on an error, for example because its map file cannot be loaded, the server swallows the exception without logging it and never closes the players' connections, so bots hang. A player's receive loop also never ends once the connection is closed from either side and keeps running on its thread. I want a failed match to be logged and to close its players like a finished one. A receive loop should end when its connection closes. The server should be able to play one match after another, with game.log holding only the latest match.

Today GameStart wraps PlayerInit and GameUpdate in a try, calls PlayerDestroy at the end of that try, and has an empty catch. Any exception skips PlayerDestroy, so the accepted sockets stay open. Nothing in the server's log records why the match ended, and the game state is never moved away from whatever it was. RecieveMgs loops while true. It checks only that Client is non-null and Connected. It ignores the byte count from Receive, so a peer that closes cleanly gives zero-byte reads, and the loop queues a zeroed buffer on every pass. The comment on the catch admits that a broken socket can make it log a crash again and again. The queue is filled on that thread and drained through CurrentBufferMgs on another, without a lock.

I will record the failure in GameStart's catch by setting m_iState to IGameState.Exception and writing the message to myLog, and move PlayerDestroy into a finally block so players are closed however the match ends. Putting the cleanup in finally is simpler than duplicating it in the catch. It also means PlayerDestroy can run after accepting stopped part way. Some PlayerHandlers slots may then still be null, so it needs a null check before reading Connected. For RecieveMgs, a zero return from Receive means the client has closed its end, so I break. I also break when Client is null or not connected instead of spinning. The catch already exits on EndGame. It must also exit on Exception, because the server now closes the sockets after an error too. Otherwise each closed player would be logged as crashed. Enqueue and Dequeue both take a lock on m_QueueMgsList.

The test helper Match currently starts GameStart once from its constructor in a readonly thread field. To run a second match on the same listener, that start becomes a method the test can call again, so the field can no longer be readonly. After starting the thread it waits until PlayerHandlers exists and CurrConnectedPlayer is 0. That way bots do not connect before the match is accepting, which would make the tests race.

The existing cheat-versus-idle test should run the same two bots a second time and check that game.log equals the first match's log, which pins that the log is reset between matches. A new test uses a map number that does not exist. It should expect FileNotFoundException from Finish, since no game.log is written, and check that every player's Client is null afterwards, which probably means each was closed. A third test drives a cActor directly over a loopback TcpListener and checks that RecieveMgs returns within a few seconds, once when the bot closes and once when the server side calls Close.

That direct test builds a bare cGame and sets s_planetWar, probably because the crash path writes to the game log when the server closes the socket in a fresh game. The catch will still log a crash once in that case, and the next pass ends on the not-connected check. The test must dispose the game's log in a finally block.